The cart total is wrong when a product discount brings a multi-unit line back to a single unit's price, for example half price on two units, so the discount gets lost. A cart that still points at an order that no longer exists also fails to display properly. Both should work.

For each line, the cart takes the discounted line total from `_discountService.ProductDetailsTotalLong(pricingInt, discountModel, numberInt)`, which covers every unit. It then decides whether a discount applies by comparing that total with `pricingInt`, the single-unit price. With two units at 50% off, the discounted total equals one unit's price. The check then decides there is no discount and drops it. The comparison should be against `totalPrice`, which is probably the undiscounted total for the whole line, so that like is compared with like. I should confirm how `totalPrice` is built above this block.

The factor discount is only computed when `shopId == 0` or when `shop` is non-null and either has no factor discount, no code was given, or its code doesn't match. If `shopId` is set but the order is gone, `shop` is null, the check is false, and the following path probably dereferences `shop`. Treating a null `shop` like a new order is the simpler fix. Tests should cover half price on two units and a cart whose ShopId points at no order. Each should give the expected end price.